The app project does not build: the picking task detail page, like several other pages split across partial class files, fails to compile. The pages should build and open exactly as they do now, without duplicated setup, so that work on the picking and order screens can continue.

PickingTaskDetailPage currently declares a parameterless constructor that calls InitializeComponent, carries the XamlCompilation attribute, and imports Dalvodex.App.Helpers. Other partial files of the same page probably also declare the constructor and the attribute, and it is probably another of those parts that builds the page tree in code. If so, the compiler sees a duplicate member and a duplicated attribute. The Helpers import also fails if that namespace no longer resolves. FunctionOrderPage shows the same pattern across its partial files. I'll keep only the template factory members in this part and drop the constructor, the attribute and the stale import. Renaming one constructor or adding a second overload would hide the collision without fixing it.

I still need to check that exactly one partial keeps a constructor that builds the page and, if it uses XAML, calls InitializeComponent. I also need to drop the Helpers import in the other files and give QueriesPage and CalculatorPage their missing code-behind. A test should show that the project builds and that the picking detail page can be created with its line cards rendered.